After the scenario-mode tutorial finishes and the game returns to MyPage, the user's truck gets rebuilt, but the user's avatar no longer sits in the driver seat. The avatar should be back in the seat and visible, so the player still sees their own character driving.

When the truck is torn down, TruckManager destroys the root object outright. The user's avatar belongs to AvatarManager and sits as a child of the truck's avatar pivot, so destroying the root probably destroys the avatar with it. Then, when the tutorial's garage rebuild finishes, nothing is left to put back in the seat. Rather than making AvatarManager recreate the avatar after every teardown, I'll have the teardown detach whatever is under the seat pivot first. Each child gets deactivated and reparented under the TruckManager instance, with worldPositionStays false, and then the root is destroyed. I loop on childCount because reparenting changes the indices.

Whether the rebuild path really reattaches and reactivates the parked avatar still needs a look. The scenario test should pin the outcome down. After the return to MyPage, it waits until the UserTruck build status is Ready and a "UserAvatar" child is found under the avatar pivot, then asserts that child is active in the hierarchy.